The blink coroutine in BlinkScript is hard to read because its local names mislead. The value counted down to zero is called mTimeElapsed even though it holds the remaining time, and the locals carry the member "m" prefix. The starting method also builds its parameter array in needless steps. Blinking must behave exactly as it does now.

The method that starts blinking stops any running "Blink" coroutine. It then declares mParams, assigns it a two-element object array holding aTotalDuration and aCoolDown, and passes that to StartCoroutine("Blink", ...). Blink unpacks the two values into mTimeElapsed and mCoolDownDone. It loops while mTimeElapsed is above zero, and each pass subtracts 0.05f plus the cool-down. So that variable is time left, not time elapsed, and mCoolDownDone is just the cool-down length. The "m" prefix also suggests fields when these are locals. I'll rename them to lTimeLeft and lCoolDown. These are locals inside the coroutine, so nothing outside it needs updating.

I'll also build the object array inline in the StartCoroutine call instead of going through a temporary. The coroutine is still started by the string "Blink" so that StopCoroutine("Blink") keeps working. Switching to a typed IEnumerator call would break that string-based stop, so I'm keeping the string. Behaviour doesn't change: same cast order, same loop condition, same decrement and the same WaitForSeconds. A test would only need to check that blink duration and timing match what they were before.